In the payer register, with a filter switch such as Právnické osoby ticked, Rôzne > Nová veta creates a payer who does not meet the switch. The form then does not stay on him: typed data and Ulož can land on another payer. The new payer should stay shown and editable until the switches change.

Today SqlEvid builds the register query only from Glob.EvidStmt: the payers the switches let through, ordered by priezvisko, meno and rodcis. After Nová veta inserts the row, logs it with P_Zurnal and commits, Obnov(nRodcis) refreshes and tries to position on the new rodcis. But the server's query excludes him when he fails the active switch, so the cursor probably stays on another record, such as the legal person shown first. Whatever is then typed and saved goes to that record.

I'll give SqlEvid an optional nNovy, defaulting to 0 so the other callers are unchanged. When it is nonzero, the query adds "or rodcis=nNovy". In the Nová veta path I set oEvidServer.SQLString to SqlEvid(nRodcis) before Obnov. Once the switches change, NastavFilter rebuilds the query without the extra rodcis, and the exception ends. A test should tick CHECKBOXPRAV, run Nová veta, and check three things: the form shows the new rodcis, Ulož writes the typed priezvisko and ICO to him, and the existing legal person's name stays untouched.